The startup/shutdown wait step differs from the normal workflow resume wait. It only waits when an injection stop was requested, and it does nothing when termination is requested. It should behave like the standard resume wait, always clear the stop and startup/shutdown flags, and finish the workflow when termination was requested.

Right now WaitStartupShutdownResume derives from RunStepBase and has its own wait logic. It waits for a "WorkflowResumed" notification only when InjectionStopRequested is set and WorkflowTerminationRequested is not, and it uses termination as the cancel condition. It clears InjectionStopRequested only on that path. After that it resets IsStartingUp and IsShuttingDown. If termination was requested, the step just falls through and nothing completes the workflow. The wait is also a hand-copied version of what WaitWorkflowResume probably already does.

I'll derive from WaitWorkflowResume instead and call base.Run, so the wait condition lives in one place rather than in a second copy. After the base wait I'll clear InjectionStopRequested every time along with the two startup/shutdown flags. Then I'll call controller.Complete() when WorkflowTerminationRequested is set. I still need to confirm that WaitWorkflowResume's constructor takes the run host and that its Run can be overridden and called this way. Tests should cover three cases: with no stop requested, the step does not wait; after a resume, the flags are cleared; and termination during the wait leads to Complete being called with the flags reset.